Subscriptions on MqttService do not match what the broker actually does. Calling Unsubscribe only forgets the filter locally, so the broker keeps delivering messages for it. A subscription the broker refuses fails silently and stays in the list that is restored on every reconnect, so a filter that makes the broker drop the client can trap it in a reconnect loop. Unsubscribe should stop delivery, and a refused subscription should raise an error and not be retried.

Today Subscribe records the topic in subscribeTopics and, when the client is connected, fires _client.SubscribeAsync without awaiting it or looking at the result. Unsubscribe only calls TryRemove on subscribeTopics and never tells the broker. So an unsubscribed filter keeps being served for the rest of the session. A refused filter stays in the dictionary and is probably replayed by the reconnect path. Mosquitto answers a '+' inside a level by dropping the client, so the replay can make it reconnect forever. I will wait for the subscribe result and read the first item's ResultCode. Anything above GrantedQoS2 counts as a refusal and I throw. On any failure, a thrown refusal or a broken connection, I remove the topic from subscribeTopics and rethrow. The caller learns about the problem, and the filter is not restored later. In Unsubscribe I send UnsubscribeAsync only when TryRemove succeeded and the client is connected. That avoids a network call for filters we never held, and avoids failing while offline, when the reconnect replay will leave the topic out anyway. I need System.Linq for First().

The tests pin both behaviours down. In the first, a receiver subscribes to root/+/status and root/7/status, unsubscribes the specific one, and then must get exactly one message. In the second, a refused root/b+ subscribe must throw and cause exactly one reconnect, with online counted at 2 and still 2 after waiting, so there is no loop.